The test helpers that build a fresh INTEX database and a data row from a column spec live only inside SaveTests. New test classes, such as tests for the sales-order queries, need the same helpers and more, like seeding read-only records and reading back a column. They should share them instead of copying them.

Right now SaveTests defines NewDb and Row as public static members. NewDb builds an INTEXDBC over a temp-file ObvezoReptServBLClient. Row turns a "COL" or "COL=X" spec into a one-row DataTable. The sales-order query tests need both. They also need a way to insert rows the job only reads, and a way to pull one column out of a result DataSet. I could have the new tests call SaveTests.NewDb, but that ties unrelated test classes to SaveTests and leaves no good home for the extra helpers. So I'm moving NewDb and Row unchanged into a static Fixture class. The new Put and Col helpers go there too.

In SaveTests, the local copies go away and a using static Fixture takes their place. The call sites stay as they are. The OracleClient, IO and WPFExcelReport usings are no longer needed here, so they go. Row must keep its exact behaviour, because SaveTests and the new tests both depend on its default value "1". Probably nothing else outside the tests refers to SaveTests.NewDb or SaveTests.Row, but that still needs a look.